The summary PDF reports the wrong worst margin for fibre rows. When a fibre has margins at two wavelengths, the row shows the larger one, so a fibre with a tight margin at one wavelength looks healthier than it is. The summary should report the smaller of the two margins as the worst margin, and name the wavelength it came from. Anyone reading the report relies on this figure.

In the main window, two blocks build the fibre summary rows. Each parses the W1 and W2 worst-margin cells. W1 falls back to 0 if it can't be parsed, and W2 starts at float.MinValue. Then `if (dbl_WORST_LM > dbl_WORST_LM_1310)` picks W1, otherwise W2. That keeps the larger margin, which is backwards for a "worst" figure. I need to flip both comparisons to `<`. The W2 fallback also has to become float.MaxValue. Otherwise a blank W2 would now always win the smaller-than test and replace a real W1 value. With MaxValue, a blank W2 is still left out, and W1 = -1.5 with no W2 still gives -1.5, labelled W1. Ties still go to W2. The code comments describing which margin wins need updating to match.

For the test, I'll insert one fibre with margins 45 and 300 and run the window's summary-PDF worker. Then I'll assert that the FX-202 row reads 0.45, which suggests stored values are probably in hundredths. The worker ends by trying to open the PDF with the desktop handler. A test machine has none, so it shows a CustomMessageBox. A short timer closes that box so the run doesn't hang.